The retention-days switch in the Settings component has redundant guards on its preset cases ("> 0 and 7" and similar). The logic is correct, but the patterns read oddly. Simplify them so the mapping is clear and behaves exactly as before.

The switch on the retention day count maps 7, 30 and 90 to their radio choices (Days7, Days30, Days90) and sets customDays to match. Any other positive value goes to Custom and keeps the number, and everything else falls through to Off. Each preset arm is written as "> 0 and 7", and the "> 0" part adds nothing because a constant pattern of 7 can only match 7. The extra relational check makes a reader wonder whether some special case is being guarded, so I'll reduce those arms to the bare constant patterns.

Arm order still matters. The presets must stay ahead of the general "> 0" arm, or the compiler would reject the case for 30 as already handled. The existing comment about days being non-null under "> 0" still applies. Null, zero and negative values still go to Off. This fits the wider tidy-up of redundant forms elsewhere. A test should check that 7, 30 and 90 map to their presets, that 14 and 45 map to Custom with customDays kept, and that null, 0 and negative values map to Off.